The check that confirms the bridge pipe belongs to the verified Fallout 4 process compares the pipe server's process id against the game's id through an explicit widening. It should compare the two ids directly, in the same type the verified game identity uses. That keeps the ownership check clear and consistent, and requests to other pipe servers stay blocked.

Right now the connect path calls GetNamedPipeServerProcessId, which gives the server pid as a uint. It then casts that to long before comparing it with game.Pid, and throws BridgeUnavailableException if the two differ. The cast was probably there because game.Pid was a wider or signed type. The other files in this change probably move the game identity's pid to match the uint the Win32 call returns, so the cast is now just noise. I'd rather compare serverPid with game.Pid directly than keep the cast and leave readers wondering why it is there. What I need to confirm is that game.Pid really is uint now. If it were still int, C# would still promote both sides and the comparison would work, but the intent would be muddier.

The rest of the flow stays as it is: the connect timeout, the blocking message, game.VerifyCurrent(), and the reply budget. A test should pin two cases. A pipe served by a different pid still gets blocked. A pid in the upper uint range, where the sign could matter, still compares equal when it should.